PatBlt calls across the win32 windowing code pass the pattern-copy raster operation as a bare magic number. Some write it in decimal (15728673) and one in hex (0x00F00021), and one call carries an explanatory comment. The calls should instead use a single, self-describing named value, so readers can tell what each fill does.

In this file, the background-erase path and the print/fill path both call SafeWin32Calls.PatBlt with the literal 15728673. It is the PATCOPY raster operation, which paints the rectangle with the brush currently selected into the DC. One call carries a comment saying so; the other does not. Elsewhere the same value appears again, for the 3D warning-box edges, scrollbar fills and paint posting. One place writes it as 0x00F00021. Nothing ties these spellings together, so a reader has to recognise the number.

I'll give SafeWin32Calls a named PATCOPY constant beside PatBlt and use it at every call site, keeping the value identical so drawing does not change. A local constant in each class would leave the duplication in place. I can also shorten the comment here, since the name now says what the literal used to.

The other files need the same substitution. I still need to search for remaining literal uses in decimal or hex form. Any test only needs to check that PATCOPY equals 0x00F00021.